When a QR order is paid through the wallet with SignalR notifications turned on (the IsUseSignalR setting) and the order's OrderSource is 2, the follow-up CheckStatus step that should report the order as paid (order status 5) does not reliably complete. Payment confirmation at InvoiceCloud and marking the request paid must keep working, and the paid status must also reach the CheckStatus step.

The existing end-to-end test covers the wallet path: it posts ExecuteWallet, waits for background jobs, and checks the QROrder TransactionId, the ConfirmPaymentOrderService log and UserNotification.IsPaid. It never turns on IsUseSignalR or gives the order an OrderSource, so the CheckStatus branch never runs. My likely cause is the response message that carries ReferenceNumber, EnableMultiRefundPerBank and a StringBuilder MessageToBeLogged. If it goes through Newtonsoft JSON on its way to that later step, the default handling writes a StringBuilder as an object with members like Capacity and Length, not as its text. The accumulated log text is lost, and reading it back probably fails or comes back empty.

I give the property a Newtonsoft converter that writes the text as a plain string value and builds a new StringBuilder when reading. A null value writes null and reads back as null. Changing the property to string would also work, but every caller that appends to it would have to change, so the converter is the smaller fix. Other StringBuilder members that travel the same way still need a look. In the test I enable IsUseSignalR, set OrderSource = 2 on order 3, and assert that the CheckStatus log contains "OrderStatus":5, keeping the existing assertions.